The Keto app shows ads to free users, but nothing in the shared scene tests exercises that path. A regression could go unnoticed in the banner, in the countdown window before an interstitial, or in hiding the banner once the user goes pro. I want an end-to-end test that pins down what a free user sees, and that the banner goes away after the pro product is owned.

The existing shared tests start an app, drive it with AppRun taps and read the ad log through Kept.Of("ad"), but none of them cover ads. The scene builder in SharedScene also does not wire up the AdLoadingWindow's StatusMessage text or give that window a buy button. Without those, the test has no countdown text to assert on and nothing for IAPButton.Purchase to tap. So I first need the scene setup to give the ad window its "Your ad starts in {0}" text and a remove-ads Buy button for the pro product.

The test starts Keto and leaves Settings. It then expects the banner entries "banner : no fill" followed by "banner : show", so it covers the retry after a no-fill. In the ad window it checks "Your ad starts in 7", starts a purchase, and declines it with popup button 1. The countdown should carry on. Showing the ad with no fill logs "interstitial : no fill", and the test then waits until it is back on CalculatorWindow. For the pro case I have the test store approve com.example.keto.pro rather than tapping through a second purchase, because the decline path is already covered. After moving through the main menu, the last ad entry should be "banner : hide".